The Teradata emit factories no longer build against the current ANSI SQL AST. They still use the old punctuator names `Punctuator.LPar` and `Punctuator.RPar` and the old keyword name `AnsiKeyword.As`. Bare references such as `Keyword.Summary` and `Keyword.Days` also no longer resolve cleanly to the Teradata keyword set. The collect-statistics, column-partition, dataset-schema and related factories need to compile again and produce the same tokens as before. Without that, the library cannot be built or used to generate Teradata SQL.

The factory methods in this partial emit class build AST nodes by pulling tokens from `SqlEmit.Instance` and `Instance`. `CollectColumnMultipleData` and `ColumnPartition` wrap their sequences in `Punctuator.LPar` and `Punctuator.RPar`, and both parentheses get the same comments value. `CreateDatasetSchema` puts `AnsiKeyword.As` between the schema name and its value. Several collect-using options, `DaysKeyword` and the alternate optimizer form call `Instance.Keyword(Keyword.X, comments)` with the bare name `Keyword`. In each factory, a null flag falls back to that factory's own class-level default field, and a null sequence falls back to `Sequence.Empty`.

The ANSI AST that these factories depend on now uses `Lpar`, `Rpar` and `Aas` as member names. `Aas` is an unusual spelling, but it matches the `aas` parameter name already used by `CreateAlterConstraint` elsewhere. So every call site using the old spellings fails to compile. The bare `Keyword` is a separate problem. Code in this namespace also reaches the ANSI keyword enum through `Miberia.AnsiSql.AST.Keyword`, and the class itself has a `Keyword` method. An unqualified `Keyword.Summary` inside this class is therefore probably ambiguous or binds to the wrong symbol. The other emit files hit the same issue with `Operator.Assign`, which they resolve by writing it out with `global::Miberia.AnsiSql.AST`.

I'll rename at each call site rather than adding aliases or wrapper constants. The new names are what the AST exposes, and a shim would keep the stale spellings alive across many generated-style factories. For the Teradata keywords, I'll write the full `global::Miberia.T12Data.Sql.Ast.Keyword` path. A using alias would also work, but it would have to be added in every file that touches these factories. The `global::` form is unambiguous no matter what else gets imported, and it matches what the sibling files already do for `Operator`. I'm leaving `AnsiKeyword.X` alone, since that alias already resolves.

Behaviour should not change. The only change is how names are resolved. The comments value still attaches to both parentheses, and a null sequence still yields an empty pair of parentheses. The default-value fields for SYSTEM, NO, PERCENT, SUMMARY and ON are still consulted in the same order, so "NO SAMPLE" without a number is still valid output. The alternate optimizer form keeps passing an empty option when `temporaryOrVolatile` is null. One thing I have to confirm is that `Lpar` and `Rpar` still map to the same opening and closing characters. I also need to confirm that `Aas` still prints as AS and isn't a different keyword.

The other partial files carry the same stale references and need the same treatment. These include the format argument, compress constant sequence, alter constraint, alter values, primary time index and columns primary time index factories. Any remaining `LPar`, `RPar` or `AnsiKeyword.As` use anywhere in the project also needs a search. Parsers or visitors that switch on these enum members probably need a look too.

Tests should pin down the printed output and not just compilation. `CollectColumnMultipleData` and `ColumnPartition` with a null sequence should render as an empty parenthesised list. `CreateDatasetSchema` should print AS between the name and the value. `CollectUsingSampleOption` with `no` set and no number should print NO SAMPLE. `DaysKeyword` and the MAXINTERVALS, MAXVALUELENGTH and THRESHOLD options should emit the Teradata keyword text rather than anything from the ANSI set. A case should also check that the comments passed in appear on both parentheses.